The host-startup map test checks only that moving north changes world z and moving east changes world x, in either direction. It never checks that the map's centre sits over the map object. New tests, such as one that places a camera over the map centre and raycasts through a texture, rely on that placement and on orientation, so the test should pin both down.

Right now the test takes `CalculateWorldDeltaBetweenLocations` from the centre to a point north, and from the centre to a point east. It only asserts that the absolute value of z (or x) is above 0.1 and that the other axis stays below 1e-4. A map whose north points to −z, or whose east points to −x, would still pass. Nothing checks where `GetMapCenterWorldPoint` falls relative to `map.transform.position`. The new canvas-to-texture raycaster test puts its camera two units above the map centre looking straight down and places markers at offsets from it, so it depends on that geometry being right.

I'll make the sign part of the check: `delta.z > 0.1f` for north and `east.x > 0.1f` for east. The cross-axis bound of 1e-4 stays as it is. I'll also add a check that the centre lies over the map object in the horizontal plane: the x/z offset between the two should have a magnitude below 1e-3. Height is left out, because the centre may sit above or below the object's origin. The failure messages print the values involved so a mismatch is easy to read.